The multiplayer test map has only three spots for collectible objects, but the lobby lets players pick up to 20. The FindObject room test therefore has to shrink the object count to 2 to fit the map. It should run a normal room with the default object count, and the map should hold any count the lobby allows.

Right now FindObjectCountsThePickupsAndTheLastOneWins opens the room with a modifier that sets objectsToSpawn to 2. It then checks for "Objects remaining: 2" and the final "You pickedup collectible object 2/2" popup. The override exists only because the test map builds three collect points: Object1 to Object3. A higher count would run out of spawn points. So the test never covers the default setup. I plan to have the map build a point for each of the 20 objects the lobby allows. I will generate them in a loop, two rows of ten, spaced 4 apart along x, with the rows 10 apart along z. Adding a couple more hand-placed points would only move the ceiling.

With enough points, the test can drop the override and call Room("FindObject") plainly. It will expect "Objects remaining: 5" and the "5/5" popup, so the default count is probably 5. The loop puts the player 3 units behind each object and presses E. I need to check that 4-unit spacing is wide enough for the "Press E to pickup" prompt to target only the intended object and not a neighbour. The test should also still confirm the counter reaches 0, the win text names the local player, and WinMatch becomes active.